The preset editors for a sensor have no single source for the values they may offer. A day, night or standby preset should only let the user pick values the sensor can actually hold. For temperature sensors that means the sensor's minimum to maximum temperature, with standby as an offset starting at zero. Other sensors should use their own value range, unit and decimals. Compensation should offer only what the nbt file can store. Without this, the up/down controls can show values outside the sensor's range or at the wrong step.

The sensor class already knows everything a preset editor needs. It knows whether it is a temperature sensor (IsTemperatureSensor), its temperature limits (SensMinTemp, SensMaxTemp), its general Minimum and Maximum, StepSizeResolution, mDecimals, mUnit and mSensType. What it lacks is any way to turn that into the list of values a DomainUpDown should show. So each form would have to rebuild the rules itself, and they would drift apart. I want the sensor to own the rules and fill the control.

The limits work like this. A temperature sensor's day or night preset runs in kelvin from SensMinTemp to SensMaxTemp. Standby is a difference, so it starts at 0 and reaches at most the span SensMaxTemp minus SensMinTemp. Any other sensor uses Minimum and Maximum. I take a climateControlMode argument now, even though heating and cooling share the same limits, so callers don't change if the modes ever diverge. The enum member is spelled Presets.STANDY; I match that spelling as it stands.

For the values, I walk down from the maximum in steps of StepSizeResolution, so the list is highest first and includes both ends. If StepSizeResolution is zero or negative I use a step of 1, so the loop can never divide by zero or run forever. The item count is the range divided by the step, rounded, plus one. Rounding absorbs float error when the range is a whole multiple of the step. If the maximum is below the minimum, the count is 0 and the control stays empty. Each item is a DudObject that carries the value, the sensor type (TEMP for temperatures), a delta flag for standby, an integer flag when a non-temperature sensor has no decimals, and the unit for non-temperature sensors. I still need to check that DudObject has both the five-argument and four-argument constructors and formats a delta correctly. GetResolutionCount reports the size of the day preset's list.

Compensation is different: its range is fixed by what GetCompensationByte can encode. That is half degrees from +7.5 down to -7.5, always as a temperature delta, so it gets its own filler rather than going through the preset limits.

The forms that edit presets probably need to switch to these methods, and I should look at them. A test should pin down the following:
- A temperature sensor's day limits are SensMinTemp and SensMaxTemp.
- Its standby limits are 0 and the span.
- A non-temperature sensor gets Minimum and Maximum regardless of preset.
- The first item is the maximum and the last is the minimum.
- The count is correct, and it falls back to a step of 1 when StepSizeResolution is 0.
- An inverted range gives an empty list.
- Compensation has 31 items from 7.5 to -7.5.